When a radio already has a previous package, compiling through this class still behaves as though it is a first write. The radio's previous package is never taken into account. PopulateValidationFieldAndInfo should see that package so the validation field and info reflect what is already on the radio, not a fresh write.

Right now _currentPba is a readonly field that nothing in the class assigns, so it is always null. Its own summary says PopulateValidationFieldAndInfo therefore always takes its first-write branch. Execute already receives cruncherData and takes CurrentDocument from it. The previous package is available there as CurrentPba, but it is dropped. I'll drop the readonly modifier and set _currentPba from cruncherData.CurrentPba at the start of Execute, next to the other field assignments. That way it is in place before the refresh and compile steps that follow. Reading cruncherData.CurrentPba directly at the point of use would work too. Keeping the field matches how _document and _cruncherData are already handled, and the method already reads the field.

A null CurrentPba still means a first write, and the updated summary should say so. Since the field is now reassigned on every Execute, a reused instance won't carry an old package forward. A test should run Execute once with a non-null CurrentPba and check that the non-first-write path runs. It should also run once with null and check that the first-write path is kept.